A skill with no buffs never finishes preloading. Its buffId is empty or 0, or a 0 id comes early in the list, and in those cases PreLoadRes returns before it starts the load. Resources queued for that skill, such as its fire effects, then never load, and callbacks waiting on them never fire. Skills should load their resources whether or not they have buffs.

At present PreLoadRes reads the skill's buffId, which is a list of buff ids joined by '$'. If the value is empty or "0", the method returns straight away. Inside the loop, a buff id of 0 also returns. As the existing comment says of the in-loop exit, both exits skip the BeginLoad call further down. So any skill without buffs, and any list cut short by a 0, leaves its queued preloads unstarted.

I want the 0 id to end only the buff loop, not the whole method. So I'll swap the in-loop return for a break. I'll also map an empty value to "0" rather than keep a separate early return, so there is one path through the code: "0" splits into a single 0 id, hits the break, and falls through to BeginLoad. Buffs after a 0 still go unpreloaded, as before. A test should use a buffless skill, register a PreLoadUnit callback for one of its effects, and assert that the callback fires exactly once after PreLoadRes.